Resolving a referenced assembly during script analysis breaks later on. The resolver disposes the assembly stream as soon as it hands back the definition. Cecil then fails when it reads method bodies from those resolved assemblies. Resolution should produce definitions that stay usable for the whole analysis.

Both Resolve overloads in ScriptAssemblyResolver open the assembly through ResolveAssembly with forAnalysis: true, and they bind the stream with a using declaration. The stream is therefore disposed when the method returns. Cecil loads lazily and reads method bodies from the underlying stream on demand. Any AssemblyDefinition these overloads return ends up tied to a closed stream, so it throws once analysis walks method bodies. Walking nested types through GetAllTypes will probably touch more bodies than before.

The simplest fix is to drop the using in both overloads and leave the stream open. I'll add a comment on why, so nobody adds the using back. I could instead read the assembly fully up front with ReadingMode.Immediate, or copy the stream into memory. That changes the loading cost, though, and the overload that takes caller parameters would have to override them.

The catch is ownership. The stream now needs to be released when the definitions are disposed or the context unloads, and that path still needs a look. A test should resolve a dependency and then read a method body from a type in it.